The CC-line capture writer puts mdata.gdat and pktdata.gpkt into a SignalFiles\Temp subfolder. The trace save/load code looks for these files directly under SignalFiles, so captured CC-line data never gets into saved traces. Both sides should use the same location.

The constructor of WritePacketDatatoFile_UT builds strmetaDataFileloc and strpktDataFileloc from FWHost.AppDataFolder plus SignalFiles\Temp\. It then calls DeletFilesifExits on those paths. The data-store side, which saves a .grltrace and clears the CC-line files afterwards, reads them from AppDataFolder plus SignalFiles\ with no Temp folder. So the two sides never meet. I'll drop the Temp segment so the writer uses the same place. That is easier than teaching the store about Temp, and a test setup that only creates SignalFiles then works without also creating Temp. The BRIVATRADatSetSvcConsumerHWMsgCns using is probably unused here, so I'll remove it too.

A test should write packets with WritePacketDatatoFile_UT and read them back decoded. A separate test should check that SaveTrace picks up files under SignalFiles and deletes them afterwards. Any other code that still points at SignalFiles\Temp needs checking.